The screen-sleep behaviour is only checked by firing raw application messages in an order no real device produces, and testers have no typed command for switching away from the game and coming back. I want an easy way to simulate leaving and returning to the app, with a test proving the screen may sleep while away, stays awake on return, and goes back to the system setting on quit.

Right now ScreenSleepMoreGamesAndHomeButton opens with a block that sends OnApplicationFocus true, then OnApplicationPause true and false, then OnApplicationQuit, and checks Screen.sleepTimeout along the way. That is not how a device behaves when the player switches apps: focus is lost first and the pause follows, and on coming back the unpause arrives before focus. The block also never checks that the timeout returns to NeverSleep after resuming, and it mixes the sleep check with the scene and button checks in the same test. I am adding leave and return to the typed commands in Player. Leave sends focus false then pause true, and return sends pause false then focus true. Like the other commands apart from wait and look, each one is followed by a frame. Neither takes arguments, so the argument-count check has to accept a single word for them, and the Usage string and summary need to list them.

Then I move the sleep assertions into their own test. It sends focus true, does leave and expects SystemSetting, does return and expects NeverSleep, and after OnApplicationQuit expects SystemSetting again. The rest of the original test, covering the single ScreenSleepManager after reloading Splash and the home button, stays as it is.